The fault decoding for this controller reads its two status words through CalAddress.mGetConverterAddrToUInt16, passing plain integer literals for the word position and offset. Those literals may not reach the overload meant for word-addressed reads, so the first and second fault words may not be read as intended. Fault listing and the warning check should always use the word-indexed read, so that fault and warning flags match the device's status words.

Right now the fault-listing routine and CheckControllerIsWarning each pull two 16-bit words from the data buffer by calling CalAddress.mGetConverterAddrToUInt16 with literal 0 or 1 as the second argument and 0 as the third. They then test fixed masks. The first word carries bits such as 0x0002 for CTCH-01. The second word carries overtemperature (0x0040) and a pump trip on 0x0200. The comments stress that 0x0200 means different things in each word, so reading the right word is what the whole decode depends on.

The literals 0 and 1 are typed int. If the helper has more than one overload, such as an int-taking one that treats its arguments differently from the ushort-taking one, C# picks the int version for these calls. That is probably not the word-indexed read this decoder expects, or the call may not resolve cleanly at all. I still need to check the overload set in CalAddress to confirm which one each call binds to today. I'm casting each literal to ushort at the call site rather than renaming or removing overloads in the helper, since other callers may rely on those overloads and this fix stays local to this file.

All four call sites need the same treatment, the two in the fault list and the two in CheckControllerIsWarning. Otherwise the list and the warning flag could disagree. A test should feed a buffer with only 0x0200 set in word 0 and check that CTCH-02 is reported. It should then move that bit to word 1 and check that a pump trip is reported instead. Both cases should make CheckControllerIsWarning return true.